Splitting a class's subject plan into several sections from the term plan screen has no automated check. The wanted behaviour: a user focuses one class's subject in the plan grid, runs the split action and enters how many extra sections to add. Each new section should then show up in the grid and be stored as a full copy of the original subject plan, with its theory hours and its per-week lesson counts. This matters because the copied weekly detail feeds the rest of the timetable, and a silent failure would leave sections without hours.

The term plan form lists each class's subject plans in `grvDanhSach`. It has a split action behind `btnMnTachLop`. As I understand it, the action prompts for a number of sections, then creates one new `PLAN_KeHoachMon` row for each, copying the focused row and its `PLAN_KehoachMonChiTiet` week rows. Nothing in the test class covers this path, so the copying of the week rows could break without anyone noticing.

I want the test to drive the real UI rather than call a data helper directly. The behaviour that matters runs from end to end: the focused row is read, the count is prompted for, rows are written, and the grid is refreshed. The existing helpers `OpenTermPlan` and `OnModal` already let me answer dialogs. My handler fills the first `TextBox` with "2" when a dialog has one, then clicks the `AcceptButton`. Dialogs without a text box, such as confirmations, are simply accepted. I expect four dialogs in total through `seen`. I still need to confirm that figure against what `OpenTermPlan` and the split flow actually raise.

The fixture uses its own school year, "2028-2029". It creates a class `TL-LOP1`, a subject `TL-M1`, a subject plan with `Ly_thuyet` of 30, and one week detail of 3 lessons in `plan(1)`, so no other test's data can collide with it. I focus the row by looking up `ID_kh_mon` with `Single`, which also fails loudly if the original appears twice. The row lookup uses `RowCount`, but the count after the split uses `DataRowCount`, so group rows are not counted as data rows.

The test should pin down a few things. The original plus two new sections gives three grid rows carrying `Ky_hieu` "TL-M1". In the database, the class then has three plan rows joined to week `plan(1)`, and each reads "30:3". That shows both the theory hours and the weekly lesson count were copied, not just the header row.

Cleanup has to cope with IDs the split creates, which the test never learns. So I delete the detail rows through a subquery on `ID_lop`, then every `PLAN_KeHoachMon` for that class, then the subject and the class, and finally call `DeleteTermPlan`. All of this sits in `Finally`, so a failed assertion cannot leave rows behind for later tests. Signing in as admin comes first, because the split action is probably gated by permissions.